The test files in CardCrawl.Tests spell out types with a full `System.` prefix, for example `System.ArgumentException` in tutorial assertions and `System.DateTime` in daily-mode setup. This is noisy and inconsistent with the rest of the code. They should use short type names, keeping behaviour identical.

Right now this test class asserts that `Display.Find("textDeck")` throws `System.ArgumentException`, written out in full because the file imports only `System.Collections.Generic`, `System.Linq` and project namespaces, not `System` itself. A sibling test file does the same with `System.ArgumentException` and `System.DateTime.Now`. The fix is to import `System` at the top of each file and drop the prefixes. I'm choosing that over a type alias or leaving the fully qualified names, since it matches how the files already import other namespaces.

The one risk is ambiguity. Bringing in `System` could clash with another imported name, for example an `ArgumentException` or `DateTime` from a project namespace like `CardCrawl.Player`, or a `Random` or `Object` if the file uses them unqualified. That still needs a compile check. The assertions themselves don't change: the same exception type and the same `Find` arguments. The existing tests passing unchanged is the verification.